A method in DefendZone builds an ordered list of defend zones for a footballer's position point. It sorts two groups of zones by distance to that point and joins them. The two groups are held in lists named result_0 and result_1, which say nothing about what each holds or why one comes before the other. Anyone reading or tuning the zone selection has to trace both loops to work it out. The lists should have names that state their role. The method's output, including zone order, must stay exactly the same.

The method fills a first list from the move zones returned by GetMoveToFieldPos2 for the position point's field position. Entries with a null defendZone are logged and skipped. It then sorts that list by nearest, using the local position of the position point. A second pass over the same move zones takes zones not already in the first list whose entry suits the footballer's playing style or attack direction, per MoveZoneSuitForPlayingStyle or MoveZoneSuitForAttackDirection. That list is sorted the same way, and the first list goes into returnList before the second. So the first group is the preferred set and the second is a fallback that is only consulted after it. The names result_0 and result_1 hide this ordering. I'll call them preferredZones and fallbackZones.

This is a rename only. I'm keeping the control flow, the null checks, the Contains check and the concatenation order untouched. The second loop calls Contains before its null check, so a null entry reaches Contains first. That ordering stays as it is; changing it is outside a rename. Both names are local to the method, so nothing outside it has to change. I'll add no helpers or restructuring, so the change stays easy to review.

The same readability problem exists in ScGachaAnim, where mD holds the highest-rarity gacha footballer. I'm renaming it to rarestFootballer in the same pass, again with no change in logic. A check here only needs to confirm that, for a given footballer and position point, the returned zone list has the same members in the same order as before. Preferred zones must still come first, each group sorted by nearest. The gacha animation should still play the box effect for the first footballer of the highest rarity.